When a user enters a filter expression that is bad in certain ways, updateView only catches one kind of exception. Other kinds escape and can crash the application. Any invalid filter should produce the same "Illegal filter expression" message and fall back to a reset filter. Switching tabs should also not leave a stale view from the old tab.

In updateView, setting view.RowFilter from the user's filter already sits in a try block. The catch that exists shows the Illegal_filter_expression message box, calls filterReset() and reapplies filterGetExpr(). That handler does not cover an ApplicationException, so such a failure propagates out of updateView. Whether it comes from the filter parsing or from our own expression building still needs a look. I'm adding a second catch for ApplicationException with the same recovery rather than catching Exception broadly. A broad catch would also swallow unrelated faults that should surface. One edge case stays open: reapplying the reset expression is itself unguarded, so a bad reset expression would still throw.

In switchTab, saveSortString(view.Sort) runs first, then whichTab changes and the switch picks the new tab's data. I'm clearing view right after the sort is saved so nothing keeps the previous tab's DataView once whichTab moves on. Every branch of the switch then has to assign a fresh view before anything reads it. I still need to check those branches, because a null view would fail on the next access. A test should feed a filter that raises ApplicationException and confirm the message appears and the filter resets. A second test should switch tabs and confirm the returned view belongs to the new tab.